Comparing a dataset against a file from another device shows the user two error boxes: the file reader's own "incompatible" message, then a generic "comparison failed" message. Only the first should appear. Separately, the comparison header for a file dataset shows no device tag, name, type or revision, even when the file holds them. The header should show the file's values, for example the tag "FT-101". Both problems make the comparison screen confusing for the user.

Today, after the readers run, a final step shows ErrorMessage_ComparisonFailed with the errorRecorder contents whenever the result is not a success and not a ComparisonCanceledException. But when a file reader ends with ComparisonFailedException, for instance for a file from another manufacturer, it has probably already shown its own message. The user then gets two messages. I will set a flag in the step that takes the file reader's ResponseCode, true when that result is a ComparisonFailedException. The final step will skip its message when the flag is set. I set the flag where the file result arrives, instead of widening the check on the result type in the last step, because only the file path reports a ComparisonFailedException itself. Other failures still need the generic message. Because the step returns early once the result is a failure, the flag cannot be cleared again by a later dataset.

The empty header comes from GetFileText. It passes the configured parameter string straight to FileDataset.GetData. The BO configuration names header values like "Parameters.STD_ENPDeviceTag_1.Value", but the file stores the value under "$.Parameters.STD_ENPDeviceTag_1". So the lookup returns null. I will remove a trailing ".Value" and add the "$." prefix before the lookup. A name without ".Value" still gets the prefix. Empty or null parameters still give null.

The configuration also needs the header entries, such as HeaderDeviceTag and HeaderDeviceName. With them in place, the online header read also receives parameters it cannot read. The parser there should skip ReadResponseData entries with a null Value, so those fields stay empty instead of failing. Tests should check that the foreign-device case produces exactly one message, and that it contains "incompatible". They should also check that the dataset tags read "FT-101" for the file and "- none -" for the offline side.